After saving a grid layout, the page keeps a cached page configuration that holds only the layout text and none of the other fields of the stored record. Later actions on that page, such as restoring the default layout, should see the record as it was actually saved.

In the engineer order pool view the save handler reads the layout with gridView_EngineerOrder.GetLayoutString() and awaits SavePageConfigAsync with the "StandardOrder.OrderPools" route key. It ignores whatever the service gives back and sets _pageConfigurationDto to a new PageConfigurationDto with only Config filled in. Any other field of the saved record, probably its id and route key, is therefore empty in the cache. The restore button deletes under this key, and it may rely on those fields. The same pattern appears in every view with a layout button, including warehouse purchase orders, trays, customers, order assigns, materials and packages. Each of them needs the same fix, so the views stay consistent.

I plan to assign the result of SavePageConfigAsync directly to _pageConfigurationDto. That means the service must return the saved DTO, which I still need to confirm on the service side. Building the DTO locally with more fields copied in would only repeat what the server already knows, and it could drift from it. Once I assign the return value, the local layout variable is no longer needed, so I can inline the GetLayoutString() call. A test should check that after saving, the cached DTO matches the server's record, including fields other than Config. It should also check that a restore right after a save works.